Timers created through the app's timer factories keep ticking after the dependency container that owns those factories is disposed. Disposing the container should stop every still-live timer its factories created, so nothing keeps running or firing callbacks once the app shuts down.

DispatcherTimerFactory already tracks the timers it creates in a HashSet under a lock. Its doc comment says disposing the factory disposes all still-live timers. But the class does not implement IDisposable, so the container has no reason to treat it as disposable. When AppContainer is disposed, the factories it resolved are probably just dropped, and their timers go on running. The fix I want is to have DispatcherTimerFactory implement IDisposable. That makes StrongInject's container dispose the factory singletons it owns, and the existing cleanup then runs as the comment describes. I prefer this to a manual shutdown hook that walks the factories, because the container already handles ownership. I still need to check that each derived factory's registration is one the container disposes, and that disposing a timer the caller already disposed does no harm.

The test should resolve IPowerConsumingMainThreadTimerFactory from a fresh AppContainer and create a started timer. It waits for at least one tick, so the timer is known to be live, and then disposes the container. It should assert that IsStarted is false and that no ticks arrive during the quiet window.